The map control's public events have cryptic two-letter names such as ar, bb, bc, be, at, ao and au. Anyone subscribing from the main form, or reading the drawing, perimeter and marker code, has to look up what each one means, and comments elsewhere already have to explain "passed by name to bc". I want these events to have descriptive names that say what they signal: layers refreshed, a layer activated, the GIS mode changed, perimeters changed, home position set, project opened, marker added. When and with what arguments each event fires must not change.

In this part of the control, several handlers raise events whose names say nothing. When a static layer is put into the "System Layers" group, or team markers are removed, the code checks ar and invokes it with _layers. The erase, add-point and draw-line handlers get the drawing layer. If that layer exists and bc has subscribers, they invoke bc with the layer's name. Then they set CursorForUserDefined to a mode-specific value (2058, 2055, 2056), switch GIS.Mode to gisMode_UserDefined, and invoke bb with this.GIS. The measure handler and the three handlers using cursors 2051, 2050 and 2052 do the same bb call without touching the layer.

The behaviour is fine; the problem is readability. The same control is spread across several files that raise the same events. It also raises be after perimeter saves and deletes, at when a home position is set, ao after a project opens and au when a marker is saved. Comments in those files already spell out the meaning, for example "bb is called after the mode is set". That is a sign the names carry no meaning. My plan is to rename the declarations to RefreshLayers, ActivateLayer, GisModeChanged, PerimetersChanged, HomePositionSet, ProjectOpened and MarkerAdded, and to update every raise site and every comment that names them.

I considered adding OnRefreshLayers-style helper methods to hide the null check. I also considered moving to the null-conditional invoke. Both would touch more than the naming and might change how the code reads across files that each use their own style: some write Invoke(...), others call the delegate directly. I keep each call site's shape exactly and swap only the identifier. That way the rename cannot change when or with what the events fire. The argument passed also stays as it is: this file hands _layers to RefreshLayers, and another file passes Layers. I won't reconcile that here.

The edge cases are all about keeping order and guards. In the three drawing-mode handlers, ActivateLayer must still fire before the mode switch, and only when GetDrawingLayer() returns non-null. GisModeChanged must still fire after GIS.Mode is assigned, so subscribers see the new mode. In the team-marker removal path, RefreshLayers still fires before GIS.InvalidateExtent. In the static-layer paths it fires after the layer is added to "System Layers". In one of those, gisLayer.Active is set to true only after RefreshLayers has run, and that order has to stay.

A rename of public members breaks every subscriber. The main form and any other class that hooks these events with += must be updated in the same change. I still need to look for any reflection, designer wiring or serialized handler names that refer to the old names as strings. The declarations themselves sit in another part of the partial control and have to be renamed there too. Comments that mention the old names, such as "passed by name to bc" and "handed to au", should move to the new names so they don't go stale.

A test should pin down behaviour, not names. Entering erase, add-point or draw-line mode with a drawing layer present should raise ActivateLayer with that layer's name and then GisModeChanged with the GIS already in user-defined mode. Without a drawing layer, only GisModeChanged should fire. Removing team markers and adding the static layer should each raise RefreshLayers once with the layer collection. Beyond that, a clean build of the whole solution is the main check that no subscriber still uses an old name.